The size-limit constants for this collapsible form are spelled "Minimun" and "Maximun" instead of "Minimum" and "Maximum", in every Collapsed and Expanded height and width name. The same misspelling shows up in a comment about the first-expand height. It makes the names awkward to search for and looks careless next to the framework's own MinimumSize and MaximumSize properties. Please correct the spelling throughout this form, in both code and comments. The form must still size, collapse and expand exactly as it does now, with the same limits.

The form holds eight private int constants that set its size limits. Collapsed height is fixed at 140 (minimum and maximum), collapsed width runs 450 to 1000, expanded height runs 300 to 800, and expanded width runs 450 to 1000. SetFormMinMaxSize picks a branch from the expanded state and assigns MinimumSize and MaximumSize from these constants. A comment further down explains that on the first expand the zero expandedFormHeight gets clamped to the expanded minimum height. Every one of these names is misspelled "Minimun" or "Maximun".

I'm doing a plain rename: Minimun becomes Minimum and Maximun becomes Maximum, with each value left as it is. The constants are private, so their uses should all be in this class. I still want to search the whole project for the old spellings to be sure nothing else, such as a designer partial of the same class, refers to them. I'll update the comment that names ExpandedMinimunHeight as well, so it matches the new identifier.

I'm tempted to fix something else while I'm in there. The expanded branch uses the Collapsed width constants even though ExpandedMinimumWidth and ExpandedMaximumWidth exist with the same values. Switching to them would read more naturally, but the existing comment explains the reuse on purpose, and I want this change to be spelling-only so it is easy to review. That means keeping the same constant-to-branch pairing and only renaming. The Expanded width constants may end up unused, which is no worse than now.

Nothing changes at runtime, because the values and the branch logic stay the same. A build that passes and a search showing no remaining "Minimun" or "Maximun" in the project are the main checks. If a form-sizing test exists, or I add one, it should pin these limits. When collapsed, MinimumSize is 450×140 and MaximumSize is 1000×140. When expanded, they are 450×300 and 1000×800. Expanding for the first time should give a height of 300. That confirms the rename didn't swap any pair by accident.